When a column's default value changes, the generated migration script drops the old default twice. The old default is already cleared in an earlier step that runs before column alterations, but the alteration step issues another delete for it whenever the source column had a default. That redundant statement can make the script fail or at least produces noise. The script should clear the old default once and then set the new default only when the target column actually has one.

In the column-alteration path, when `columnDiff.ChangedDefaultValue()` is true, the code calls `DeleteDefaultValue(table, columnDiff.Target)` if the source had a default, and then `CreateDefaultValue` if the target has one. The comment right above says the old default was already cleared earlier in DeleteDefaultValues, so the inner delete repeats work done before. Passing the target column to a delete meant for the old default also looks off. I want the alteration step to only create the new default, and only when `columnDiff.Target.DefaultValue` is non-null.

I fold both checks into one condition, `ChangedDefaultValue() && Target.DefaultValue != null`, and keep only the create call. A change from a default to no default then produces nothing here, which is correct because the earlier pass already dropped it. A change from none to a value, or from one value to another, still creates the new default. I should confirm that DeleteDefaultValues really covers every column whose default changed, including columns whose type, length or nullability also changed, because this step now relies on it.

While here I remove `RenameDefaultValueConstraint` and its helper `GetUniqueNameWithMax30CharactersDefault`, which built a `DF_{table}_{column}` name. They look unused, but I need to search the project before deleting them so nothing else breaks. A test should compare a column whose default goes from one value to another, from a value to none, and from none to a value, and check that each old default is dropped exactly once and each new default is created once.